The mesh component's private helpers have misleading or meaningless names. The method that rebuilds the mesh from the edge collider's points is called `ject`. A two-vector helper called `GreaterEqual` actually tests exact equality. Rename them so each name says what the code does and readers are not misled. Behaviour must stay exactly the same.

`ject()` reads `eC.points` into `vertices2D` and builds the mesh vertices from them. It is called once during setup, right after the edge collider is fetched, and again from `Update` in the non-play path. The name says nothing about this, so I'm calling it `buildMesh`. The setup comment says Update returns early in play mode, so `ject` does not re-read the edge collider there. That comment names the method, so it has to be updated to match or it will point at a name that no longer exists. `GreaterEqual` returns true only when both x and y match exactly, which makes it an equality test, not an ordering. `AreEqual` is the honest name. I'm not changing its body, including the exact float comparison.

These are private methods. I still need to check every caller of `GreaterEqual` inside the class and any `SendMessage` or string-based references to either name. This is a pure rename with no logic change. A check only needs to confirm that the mesh, the line and the play-mode `PolygonCollider2D` come out as before.